Opening the parent window breaks when an object names itself as its own parent. For example, a locker "chest" whose parent is "chest open" does not appear correctly in the tree. Such an object should simply show at the root, and the rest of the tree should stay as it is.

When the parent window builds its tree, it makes one node per object and keys the possible parents by their text. It then walks the objects. If `parents` contains the object's `parent` string, it adds the node under that parent. Otherwise it adds the node to `treeView1.Nodes`. Nothing checks whether the parent found is the object's own node. So a locker whose `parent` equals its own "name state" text gets added to its own `Nodes` collection. That probably either throws or drops the node out of the tree. I don't want to clear or rewrite the object's `parent` field just to draw the window. The smallest fix is to extend the existing condition so it also requires the looked-up parent node to differ from `nodes[i]`. In that case the node falls through to the root branch.

For the test, I'm extending the existing WindowTests case with a "chest" that is open, is a locker, and has parent "chest open". The root nodes should then read "box open", "door none", "chest open" in that order. The "key none" node should still sit under box, and the rest of the click flow should still behave as before.